The weapon firing code and a few related scripts carry small bits of noise: unused locals such as an unread HitIndicator variable, redundant parentheses, a doubled assignment, stray spacing, and verbose identity rotations. These cause compiler warnings and make the code harder to read. Behaviour must not change.

In the shotgun's FireShotgun loop, each pellet builds a ray from the screen centre plus a random offset from Nyx.InsideCircleV3. That offset sits in needless parentheses. On a hit, the code stores GetHitIndicator's result in a local `ind` that is never read, and wraps `hit.transform.gameObject` in parentheses for no reason. The same pattern is copied into MachineGun and Railgun. So I'm tidying all of them together rather than leaving one weapon different from the rest.

GetHitIndicator still has to be called, since it probably spawns or positions the indicator as a side effect. So I keep the call and drop only the assignment, not the whole statement. None of this should change what happens at runtime: the same ray, the same raycast, the same damage path.

The neighbouring cleanups follow the same rule. Islands has a doubled `isActive` assignment, and I'm removing the redundant type argument on Nyx.Choice. RocketLauncher can use Quaternion.identity in place of Euler(0,0,0). In Gallanix I'm removing the outer parentheses on the look-speed condition without regrouping it, so the existing precedence, noted in its comment, stays exactly as it is. I'm also dropping an unused `newRot`. The existing tests should still pass; a check that the indicator still appears on a hit would be the useful one.